The mapping-store tests that drive a row's edit-and-update or edit-and-cancel flow each spell out the same three-step round trip inline: load the page, click the row's Edit link, then post the Update or Cancel link with the edited field values. The expression is long and repeated five times, so the tests are hard to read and easy to get subtly wrong, for example by mixing row prefixes. I want these tests to state only the row, the link clicked and the values entered, with no change to what each test checks.

Every edit test in MappingStoreTests has the same shape. It calls Get() for the initial page, posts row + "editsetting" to put that row into edit mode, then posts row + "updatesetting" or row + "canclesetting" with the form fields built by Edit(row, branch, code, name, type). The row prefix shows up three times in each expression, once per nested call. That makes it easy to mismatch them, for instance pairing Drink's edit link with Food's form fields. It also hides what each test is actually doing.

I'm adding a small static helper next to Edit and Cells, called EditThenClick(row, link, branch, code, name, type). It returns the page produced by the final post, and its body is the same nested Post/Post/Get expression with Edit building the form. Because the row is passed once and reused for all three pieces, the row-mismatch mistake can't happen. I considered a separate helper for update and another for cancel. A single helper that takes the link suffix is simpler, and it keeps the unusual "canclesetting" spelling in plain view at the call site. That spelling is the control ID the page expects, so I leave it alone. I also keep the helper returning the page string and not asserting anything. The tests need the page afterwards for Contains, DoesNotContain and Cells checks.

The call sites to update are UpdateOnAnUnmappedLevelInsertsItsMapping, UpdateOnAMappedLevelChangesItsMapping, both posts in UpdateRefusesAnEmptyFieldAndALongStoreType, and CancelLeavesEditModeWithoutWriting. In the validation test, the second call still starts from a fresh Get(). That matches the old behaviour, where each expression began its own round trip instead of continuing from the previous page, so nothing about test isolation changes. All argument values stay exactly as they were: "B01"/"S02"/"Store Two"/"B", the empty name, and the two-character "CC" store type.

This is a pure refactor, so no new assertions are needed. Every test should keep passing with the same expectations. That covers the "Update data complete." alert, the Mapping(1) and Mapping(2) rows, the Cells rendering, the "Please insert data." and store-type-length alerts, the ctl00 text box staying visible after a refused update, and the absence of type="text" after Cancel with the stored mapping unchanged. If any of these start failing, the helper is not an exact equivalent of the expression it replaces.